The engines use several different names for the same card state. In the operational documents code, a deletion is tested as `CardEntityState.DeletedEntity`. Other modules spell the same state `Delete` or `Deleting`, and insertion appears as `New`, `Inserting` or `Inserted`. Database parameter types are also spelled in more than one way. This makes the code hard to read and search, and it is easy to compare against the wrong name. Every engine should use one agreed spelling for each state. The document engines in `Pellarex.Operativi` should follow it too, and their behaviour on save and delete must stay exactly as it is.

In the `Pellarex.Operativi` engine, every decision about deletion runs through `CardEntityState.DeletedEntity`. When the document is not being deleted, the warehouse movement block either marks the linked movement deleted or refills it. That happens under an if without braces, so the whole if/else hangs on it. A broad condition that also mentions `LinkedEngine` decides whether the accounting part runs at all. The prime note is refilled through `PrimaNotaDocumentiPrepare` only when the document is not deleted. The provisional prime notes, the provisional operational document and the linked job and cost-centre movements are read with `ExecuteReadRegenerate` and then stamped deleted. `PrimaNotaMancante` returns true only for a deleted document whose `IdPrimaNota` is 0.

The problem is naming, not logic. Across the project the deleted state is reached as `Delete`, `Deleting` and `DeletedEntity`, and each engine picked its own spelling. The same split exists for inserts and for integer parameter types. The agreed spelling is `Deleted` for deletion, alongside `Added` and `Modified`. This engine has to move to `Deleted` so that one name, and one meaning, remains.

I could instead keep the old names as aliases in the enum and leave this file alone. I don't want that. Aliases keep several spellings alive, and a grep for deletion handling would still miss call sites. The point is that there is a single name. So I replace every `DeletedEntity` here with `Deleted`, including the places that assign the state to related entities, not only the places that compare against it. I am deliberately not touching the surrounding conditions. That covers the brace-less if and the mixed `&&`/`||` expression guarded by `LinkedEngine`. Any question about those belongs in its own change, and mixing it into a rename would hide a behaviour change.

One thing I need to confirm is that `Deleted` really carries the same value and meaning that `DeletedEntity` did. If the old names were separate members with different underlying values, a rename could quietly flip a branch. That is especially true where the state is also persisted or compared by number. I also want to check that nothing still compares against one of the other deletion spellings, for example through a state copied from another engine's entity.

Other engines change alongside this one. The warehouse engine moves to `Added`, `Modified` and `Deleted`. The receipt engine does the same, and also moves `EntityState.New` to `Added` on detail rows. The accounting engine replaces `Inserted` with `Added`. The `DataType.Integer` and `DataType.Int32` parameter types become `DataType.Int`. Beyond those, every remaining reference to the retired names has to move too, or the build breaks. That makes the compiler a useful check once the old members are gone.

Tests should pin down behaviour at the points where deletion matters. When a document is deleted, the accounting prime note is not refilled and `PrimaNotaMancante` reports true when `IdPrimaNota` is 0. When a document is saved with `GeneraMagazzino` false and a positive `IdMovimentoMagazzino`, the warehouse movement is marked `Deleted`. The provisional prime notes, the provisional operational document and the linked job and cost-centre movements each end up in the engine list with state `Deleted`. Running these before and after the rename should give identical results.